The step reminder bottom sheet, like several other settings screens, still builds its UI on the old Casio-prefixed shared controls: the popup base, switch, label, image, separator, theme interface and view constants. The shared UI layer is being moved to Dordario-prefixed names, and every screen that uses it has to follow or the app will no longer build against the renamed library. Please move this overlay onto the renamed controls. What it looks like and how it behaves must not change: the same layout, the same automation IDs, and the same rule for when the send button appears.

The overlay (StepreminderOverlayQXUX2) is a bottom-sheet popup. It derives from CasioPopupBase and lays out a close image, an illustration, a description label, and a switch group with separators above and below the switch row. A CasioSwitchCompat is themed through ICasioTheme, using CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey for the track colours. The top margin is computed from CasioNavigationPage.ContentsAreaMargin.Top plus CasioViewConstants.STATUS_BAR_HEIGHT. Every one of those shared types comes from the common control library, which is being renamed from the Casio prefix to the Dordario prefix.

The need here is mechanical rather than a bug fix. The sibling pages are being moved in the same effort: the light settings page, the alarm editor and the log automation page all swap CasioLabel, CasioSwitchCompat, CasioSeparator, CasioImage, ICasioTheme and related types for their Dordario counterparts. This overlay has to match or it will stop compiling once the old names go away. I'll rename the base class to DordarioPopupBase, the switch field to DordarioSwitchCompat, the theme parameter of CreateSwitchGroup to IDordarioTheme, and the images, labels and separators to their Dordario types. The theme keys will read from DordarioSwitch, and the status bar height will come from DordarioViewConstants.

I'm deliberately leaving some names alone. CasioButton for the send button and CasioNavigationPage for the content margin stay as they are. The other pages in this effort also keep CasioButton, so those types are probably not part of this rename yet, and changing them here on a guess would break the build. I'm also not restructuring anything. Layout constants, animation offsets, automation IDs such as ATSwitch_StepReminder and ATLabel_Description, image sources and resource strings all stay the same, so the visual result and UI test selectors are unaffected. The alternative of keeping the old types and adding compatibility aliases would leave two names for the same control. The rest of the codebase is clearly converging on one name, so a direct rename fits better.

There are a few places where this could go wrong. App.Model.AppTheme() has to return something assignable to IDordarioTheme. The sibling pages assign it the same way, so that probably already holds, but I should confirm the return type. The popup base class may have virtual members this overlay overrides; if DordarioPopupBase changed any signature, the overrides would need adjusting, and that needs a look. DordarioSwitchCompat must still expose TrackOnColor, TrackOffColor, TrackImageSource, ThumbImageSource and the toggled state. The logic that shows the send button only while the switch differs from the watch's last known value depends on that state.

Beyond this file, every remaining reference to the old prefixed types across the project has to move together. That includes the other settings pages already in progress and any helpers such as SettingsStyle that might return or accept the renamed types. A project-wide search for the old names that remain in scope will catch stragglers.

For testing, the key checks are that the overlay still opens with the same layout and that the step reminder switch still toggles. The send button should appear when the switch differs from the value read from the watch and hide again once they match. UI automation that locates ATSwitch_StepReminder, ATLabel_StepReminder and ATLabel_Description should still pass unchanged. A clean build with no references to the retired names is the main guard.